Quest clear terms in the achievement table arrive as text columns, but for most quest categories they are not turned into the numbers the quest logic compares against. Each category should keep its terms as numbers: a count or id column gives that number, a word or blank gives 0. Tests should lock this in, and also cover the pooled string builder's formatting.

ConvertTermValue dispatches on eQUEST_CATEGORY to a per-category converter. For battle, raid, pvp, maze, item, monster, hero, quest, camp, skill, temple, expedition, the guild categories and etc, I want the same plain rule, so I am writing one shared helper in a QuestManager partial and making each category converter a one-line call to it. Sixteen hand-written parsing loops would drift apart. The helper walks the int array, trims each string and uses int.TryParse. A null string array, a string array shorter than the int array, or a null entry all give 0. Every slot is written on each call, so values left over from an earlier conversion cannot leak through.

The test should reuse one values array across two calls. That proves stale numbers are overwritten. The hero terms cover a numeric id, a word, a count, a null and an empty string, giving 1001, 0, 2, 0, 0. The friend category has its own handling, and its expected result, 1 for "Friend" and 3 for the count, is pinned next to it. A second small test covers MelreLix.StringBuilder: StringFormat with mixed arguments, and Replace with several token and value pairs.